The WebEPGfr plugin code raises a batch of compiler and code-analysis warnings: values assigned to locals that are never read, and `.ToString()` calls on values that are probably already strings. The noise hides real warnings and makes the code look as if these calls matter. Clean up these spots so the file builds without these warnings. The plugin's behaviour must not change: the same labels, the same log messages, the same connectivity check and the same early return when TV server verification fails.

Several spots produce analyser warnings without adding anything. `tvServerOk` is set to false right before being passed as an `out` argument to `Verif_Config_TVServer`. `copieOk` is set to false before `Copie_TVGuide(out copieOk)`. The compiler already requires the callee to assign an `out` parameter, so these first assignments are dead. `_sInfoEtatEnCours` and `Fichier_Guide_WebEPGfr` are probably strings already, so calling `.ToString()` on them is redundant. In the connectivity check, the result of `WebRequest.Create` is cast to `HttpWebRequest` and stored in `request`, which is never used.

For the `out` cases I can drop the initialisers and keep the declarations. For the string cases I pass the value directly. I still need to confirm the types are really `string`. There is one nuance: if either value were null, `.ToString()` would throw today. Concatenating a null into the log message just yields an empty part. I believe these are always set, but `SetControlLabel` receiving null instead of throwing is worth a quick look.

For the check, I keep the `WebRequest.Create` call. It is what can throw for a malformed or unsupported URL, and the catch block relies on that. I drop the unused local and the cast. Removing the cast also removes a possible `InvalidCastException` for a non-HTTP scheme. That only matters if `InfosSuivantSites.URL_de_verification()` could return something other than an http(s) address, which is probably not the case. No other call sites need to change.

A test should confirm the build no longer reports these warnings. It should also confirm that an invalid verification URL still reaches the catch block, and that the status label and post-processing log lines read the same as before.